The season golden glove screen no longer builds against the reorganized season code: its references to the season manager and its rank list scroll view no longer resolve cleanly. It should compile and show the per-position golden glove ranking exactly as before, with no change in behaviour.

This UI reaches the manager as Season.SeasonManager.Inst and declares uiAwardRankList as a bare ScrollViewUI, with `using Season;` at the top. Elsewhere in the season code, SeasonManager is now named without the Season prefix (for example Singleton<SeasonManager> in the scene and sub-scene classes). So the fully qualified form probably no longer points at the right type. I'll call SeasonManager.Inst directly. I'll keep Season.PlayerPosInfo as it is, because nothing suggests that type moved. For the scroll view, the bare name probably becomes ambiguous or resolves to the wrong type once the Season namespace is imported here. I'll qualify it as Unit.ScrollViewUI rather than drop the using, because the file still needs Season types.

Changing the declared type of a serialized field is a risk. The prefab reference only survives if the assigned component really is Unit.ScrollViewUI, so that is worth a look in the editor. The ranking loop itself does not change. It still runs from PlayerPosition.DH up to, but not including, SP, and it still stops at the first failed AddItem, which also skips the reward summary. A check should confirm that the project compiles and that the screen still fills one rank item per position.